In the shutdown-process dialog, OK can be clicked before the liability checkbox is ticked. Choosing "already shut down" for a process that was shut down days ago also clears its stored shutdown date, so it then looks never shut down. OK should wait for the checkbox, and keeping a process shut down should preserve its existing date.

In the form's setup, cbxLiability is disabled until an option button is clicked, but btnClose is left enabled, so the user can confirm without accepting liability. In ShutdownProcess, datum starts as an empty string. The final branch is a plain else, so every choice other than the shutdown/kill path writes "". That empty value is the not-shut-down marker Load checks for. So rbAlreadyShutDown quietly re-activates the process.

I'll disable btnClose alongside cbxLiability. The checkbox's handler probably needs to enable OK when it is ticked, and that still needs a look. For the date, I'll start datum from ShutdownDatum and narrow the else to rbReActivate.Checked, so only re-activation clears the date. A test should open the form for a process shut down three days ago and assert OK starts disabled. It should then click "already shut down", tick the box, answer Yes, and check that the stored shutdowndatum is unchanged.